A vision beacon is meant to give a team sight around a fixed hex until a given turn, but it is only half done. Asking the beacon for its last position throws. The constructor that takes a vision amount ignores it, so the beacon reveals nothing. Both should work.

Right now VisionBeacon has two empty constructors, and the int passed to the second one is discarded. Its LastPosition getter throws NotImplementedException. Any code that treats the beacon as a VisibilityLayer.IViewer will probably read LastPosition to work out what changed, for example to clear old vision before applying new vision. That code crashes as soon as it reaches a beacon. And because the constructor drops the value, VisionPoints stays at zero unless a caller sets the property separately.

A beacon never moves, so LastPosition can simply return Position. There is no need for a separate stored field that could fall out of step. The constructor should assign its argument to VisionPoints, and I'll rename the parameter to visionPoints to make that clear. Once nothing throws, the System using is no longer needed. A test should check two things: new VisionBeacon(n) reports VisionPoints equal to n, and LastPosition always equals Position, including after Position is reassigned.